The poison-stacking skill multiplies the newest poison entry on a target by the current overlap count every time it processes that target. When the same entry is processed again, it is multiplied again, so poison damage compounds far beyond the intended value. The newest entry should be scaled by the stack count exactly once.

Today, whenever the skill finds the Game_RoleBuff on a target, it gets that buff's Game_RoleBuff_SpPoisonDamage component. It reads the last value in rDamageList and overwrites it with that value times CurOverLap. Nothing records whether that entry has already been scaled. When the code runs again and no new poison entry has been added, the already-scaled value gets multiplied a second time. A stack of 3 meant to turn 10 into 30 can become 90, then 270. The existing comment even says repeated ticks rescale whatever entry is last.

I want to remember, per buff, which list node I last scaled, and skip the scaling if the current Last node is that same node. Comparing by node reference matters. Comparing values would fail when two entries are equal, and a bool flag would not notice a fresh entry being appended. I store the node as object in a dictionary keyed by the buff. Entries are never removed, so dead buffs probably linger. That may need a look if the skill is long-lived.

A test should apply a stack, process the target twice without adding poison, and check the last value is scaled only once. It should then append a new entry and check that the new entry does get scaled.